The summary on NewParameter says only the listed CLR types are mapped and others throw, but it does not explain why Byte() is among them. Maintainers need to know that ImportTable reads object data through clsBlob as byte arrays, so that this mapping is kept.

NewParameter builds a DbParameter for providers that map the CLR type through the generic DbType. Its documentation says only a fixed set of types is mapped, that anything else throws, and that the value starts as DBNull so an unset parameter sends NULL. Nothing in that summary ties any one type to a caller, so a reader trimming the type mapping could easily treat Byte() as unused. That would break ImportTable, which reads objects through clsBlob and hands them to the parameter as byte arrays.

I only need to add one clause to the existing sentence about mapped types, keeping the DBNull note as it is, and leave the function body alone. Before writing it I should still confirm in the body that Byte() really maps to a DbType. No behaviour changes, so no new test is needed. At most, a binary round-trip through ImportTable pins down that byte arrays keep binding.